The feedback client's response and size-check code is harder to read than it needs to be. When it parses an error reply, the object-shaped root is bound under throwaway names such as e, o, e2 and e3, so it is unclear what each check is reading. The body-length calculation also carries a cast that adds nothing. The code should be tidied so each binding says which reply field it serves, with no redundant conversions. How the client behaves must not change: the same error codes, messages, retry delays, server times and size judgements.

Today the error path tests `root` for `JsonValueKind.Object` four times, binding it as `e`, `o`, `e2` and `e3` in turn to read `error`, `message`, `retryAfter` and `serverTime`. The pattern variables in these declarations and `if` conditions probably all share one enclosing scope, which is likely why the names have numeric suffixes. The names carry no meaning, and `e` reads like an exception variable. I want to rename them after the field each one reads: `errorReply`, `messageReply`, `retryReply` and `timeReply`. That keeps them distinct and makes each condition read on its own terms.

I could instead test `root` once and bind a single variable for all four reads. But the `message` ternary also has a redirect fallback for 3xx statuses, and `retryAfter` falls back to the `Retry-After` header's delta, so moving everything under one object check would change the control flow. Renaming keeps each expression exactly as it is, which fits a change that only aims to improve readability. The fallbacks stay as they are: "server_error" for a missing, non-string or null `error`, and the redirect message for 3xx.

In the size check, `body.Length` is an int. The other operand is a ternary of `0L` and a sum of `long` values, so it is already `long`. The subtraction therefore promotes to `long` without the explicit `(long)` cast, and `bodyLength` stays `long`. Dropping the cast does not change the result, and the per-file `(long)` cast inside the sum stays so the total cannot overflow. Nothing outside these lines should need to change. Existing tests should cover the behaviour. If any case is missing, a test should check the size judgement when files are attached, and should check that an error reply with non-string fields still maps to server_error and that a body `retryAfter` takes precedence over the header.